The first boss has no test for its main attack cycle. Nothing currently checks that it jumps toward the player and lands, that spikes then rise from a crack at the player's x position, that a spike costs the player health on contact and is later put back, or that the boss is stunned afterwards and takes a hit while stunned before recovering. I want a test that pins down this whole sequence so that changes to boss timing, physics or animation don't silently break the fight. The shared boss-building helper in the tests may need adjusting so this boss starts up correctly.

Today the `Boss<T>` helper creates the boss root with `Inactive`, but builds the Spine child with `new GameObject("Spine")`, which is active the moment it is created. So `SkeletonAnimation` gets its activation callbacks at once, before it is parented and before `skeletonDataAsset` is assigned. The existing tests seem to tolerate that, but a boss whose start-up reads the skeleton or its animation state, as the first boss probably does when it begins its jump cycle, could then see a half-built component. I plan to create the Spine child with `Inactive` as well, parent it under the inactive boss, and then call `SetActive(true)` on it. It stays inactive in the hierarchy until the boss is activated, so its startup runs only after the data asset and animations are in place. The other bosses built through the helper should keep working, though I will rerun their tests to make sure.

For the new test I need an arrow set like the one in the scene: an inactive "Arrows" parent holding one child with a trigger `BoxCollider2D`, a `Rigidbody2D` with gravity scale 0, and a `BossArrow` whose private `rb2` and `shootForce` I set through `Fields.Set`. I rotate the arrow 90 degrees on z so it shoots upward. The boss gets `arrows`, `jumpForce` (2, 8), x bounds of -5 to 5 and `posYSpawnCrack` of -1. I also set gravity to (0, -10), put the player at x = 3, and make the boss body kinematic so only the boss's own movement logic moves it. I am relying on that logic to land it at y = 0 rather than on the physics.

The sequence I want to check: after the player touches the boss trigger and 2.5 seconds pass, the boss is in the air above y = 1. After another 1.5 seconds it is back at exactly y = 0 and has moved past x = 2 toward the player. About 1.3 seconds later the arrows are active and placed at (3, -1, 0), which is the player's x and the crack's y, and the arrow has risen above -1. Touching the arrow to the player should leave hp at 299. After 1.5 more seconds the arrows are inactive again and the arrow is back at its parent's position, so it can be reused.

Last comes the stun window. About 1.2 seconds later `stunObj` is active. A hit then plays "StunHit" and brings `bossHeath` down to 70, and two seconds after that `stunObj` is off again.

The timings are tight against the boss's internal delays, so I will check each checkpoint against the coroutine waits in `Boss_01` and `BossArrow` instead of guessing. The exact equality on y = 0 depends on the landing code snapping the position, which probably holds given the kinematic body, but I need to confirm it.